The theme pass overwrites every DataGridView's colours: background, grid lines and default cell and selection colours. Any styling a form or grid sets for itself gets lost. Grids should keep the look their owners give them, while other controls stay themed as now.

Today the recursive apply in EvtenexTheme treats DataGridView as a special case in two ways. It groups the grid with TabPage and UserControl, so a grid whose BackColor is still default gets p.Card. A dedicated switch arm then sets BackgroundColor, GridColor and the DefaultCellStyle back, fore and selection colours from the palette. Unlike the BackColor line, that arm has no IsDefault guard. It clobbers whatever the designer or the owning code configured, and it does so again every time the theme runs. I am dropping the grid from both places instead of adding guards, because a guard cannot tell a deliberately chosen colour from one that happens to match the default. Grid styling probably belongs with the code that builds each grid, and the other callers still need a look to confirm they style their own grids.

After this, a grid falls into the generic path. If its BackColor is default it gets p.Surface, and ForeColor still gets p.Text when default. A grid nested inside other controls is still visited as before. A test should theme a form that holds a DataGridView with preset cell and selection colours, and check that those colours, GridColor and BackgroundColor are unchanged afterwards.